In the wizard fragment, the handler wired to the right button is named inconsistently: it uses "Movedown", while its counterpart is "MoveUp" and the device call it makes is "MoveDown". The naming should follow the file's usual PascalCase so the handlers read as a matching pair. Behaviour should not change.

Right now the fragment subscribes LeftButton.Click to MoveUp and RightButton.Click to Movedown. Movedown calls WizardActivity.Device.MoveDown() and then asks the WizardActivity to update its menu with Constants.WizNavNoItems. It works correctly, but the lowercase "d" breaks the PascalCase that MoveUp and Device.MoveDown follow. That makes it harder to search for and easy to mistype as a different member.

I'm renaming the private handler to MoveDown and updating the one subscription in the same file. Because the method is private, nothing outside this class can refer to it. The body stays exactly as it is, so the click still moves the device down and refreshes the menu. No test is needed beyond checking that it builds and that the right button still moves down.